The legal-category mapping for a legal person casts the stored tag to the enum, then to int, then back to the enum, and falls back to a bare literal 1100. It is hard to read. It should assign the category directly with the same default.

Right now, `pm.CategorieJuridique` is set with a conditional. If `complexData_CategorieJuridique.Tag` is non-null, the tag is unboxed to `Enum_Categorie_Juridique`, converted to int, and then the whole result is cast back to the enum. Otherwise the raw number 1100 is used. The round trip through int adds nothing, because the tag is already unboxed to the enum type. The magic number hides which category the comment's "falls back to 1100" refers to. This is part of a wider tidy-up of redundant casts and locals, like the needless `cImmeuble` casts and temporary variables elsewhere.

I'll make both branches of the conditional yield the enum type directly. One branch unboxes the tag, and the other names the enum member `Item1100`. I need to confirm that `Item1100` really has the value 1100 so the default doesn't change. The unboxing behaviour is unchanged: a tag holding the wrong type fails the same way as before. A test should check two things. A null tag gives `Item1100`, and a tag holding some category comes through unchanged.